Several locals in the blast ring code have placeholder-style names. Among them are `delta2` for the part of the offset lying in the ring plane and `p2` for the impact point flattened onto that plane. Each should be renamed to say what it holds, so the geometry reads clearly. Behaviour must not change.

The containment check splits `delta = p - center` into a height along `up` and a remainder projected onto the plane perpendicular to the axis. That remainder is named `delta2`, which tells the reader nothing. It is the radial component, and its magnitude is compared against `innerRadius` and `outerRadius`, so `radialDelta` describes it well. In `Blast`, `p2` is the closest point to `p` on the plane with normal `up` through `center`. It serves as the blast position and also, minus `center`, as the push direction. `flatPoint` matches the existing "flatten" comment.

This is a pure rename. The projections, the strict comparisons and the `BlastEvent` arguments stay exactly as they are, so I'm not restructuring or extracting anything. The same cleanup is happening in other files. Names like `zero_`, `epicenter` (which is really a surface point) and `direction2` become clearer there too. No new tests are needed. Any existing tests of `Contains`-style acceptance and blast direction should pass unchanged.